Building the config file path and reading PowerShell script files only work on Windows today. The folder and file name are glued together with a hard-coded backslash, so the paths break on other platforms. A folder that already ends in a separator also gets a doubled one. Paths should use the platform's separator so the helpers and their tests run anywhere.

Today `CONFIGFILEPath` appends a literal backslash between the config directory and `PELNETOHelper.ENCRYPTEDCONFIGFILENAME`, and `ReadPowerShellScript` joins `pstrFilePath` and `pstrFilename` the same way. The script controller has a matching `ReadPowerShellScript` that joins with "\\". Off Windows the backslash is an ordinary character, so the file is never found. I'll use `Path.Combine` in all three places. It picks the platform separator and doesn't add one when the folder already ends in a separator. I'll update the summary comment to say the fallback relative path is "config/WAR.cfg" off Windows.

The `Get_LTA_SMF_Path() + "config"` concatenation still depends on the registry value ending in a backslash. The comment there says so, and I'll leave it alone. A test should write BOM-marked scripts into a temp folder with no trailing separator. Both readers should then return the text, and a missing file should give an empty string from the helper.